The grid-setup code for the device configuration screens is full of bare numbers. The flag rows of the loop table, the inversion row and zone block of the relay table, the zone block of the key table, and the expected key string length are all typed in as literals, while the rest of the code uses named row constants and shared offsets. If those layouts ever change, the grids and the code that reads them back could quietly drift apart. Tie these positions and lengths to the same named values used elsewhere, with no change to what the user sees, and tidy the surrounding construction code.

Right now the constructor builds each grid from row-header arrays sized and filled with hard-coded numbers. The loop table takes its flag names with `NameFlagSH[r - 1]`, even though the upper bound of that branch is already the named `RowTypeSH`. The relay rows are allocated as `11 + 30`, with "Инверсия" written to index 8 and the thirty zone names copied from index 11. The key rows are `12 + 30`, with zones copied from index 12. `KeyToInt` rejects any string whose length is not 12. Each of these numbers repeats something the project already names: the flag row start, the relay level row, the zone offsets in the relay and key tables, and the passport key length.

The trouble is that nothing links them. The zone block in the relay grid has to start where the code that reads and writes relay zone flags expects it, which is presumably `State.usOffsetForShReleayGM`. The same goes for the key grid and `State.usOffsetForShKeyGM`. If someone changes one side, the grid headers get out of step with the data, and nothing reports it. So I use `RowFlagSH` for the flag subtraction, `RowLevelRelay` for the inversion row, the two `State` offsets for both the array sizes and the `Array.Copy` destinations, and `Passport.Length` for the key length. I expect these to equal 1, 8, 11, 12 and 12. I still need to check each one before relying on that, because a mismatch would shift labels without any compile error.

I could define new local constants in this class instead. But that would just give the same numbers a second name, and the point is to share one source with the code that uses these offsets. I am leaving `rowsRelay[9]` and `rowsRelay[10]`, and the `r == 9 || r == 10` check in the relay cell factory, as they are, since I have no named value for the delay and work-time rows. That remaining coupling is worth a later look.

While here I also clean up `Build`. The column is added straight from its initializer instead of through a temporary, and `row.Cells.Add(cell(r, c))` replaces the extra local. In the first grid's factory I drop the `(DataGridViewCell)` cast on the text-box branch. That depends on the conditional taking its type from the lambda's `DataGridViewCell` return type when `Combo` returns a different cell subclass. If the project's C# version does not support target-typed conditionals, the cast has to stay, so I will confirm it compiles.

For edge cases, the loop's upper branches still index `NameTypeSH[r - RowTypeSH]`, and the tail rows from 19 are untouched. That means only the flag branch changes, and only if `RowFlagSH` is not 1. For the relay and key grids, the array length has to be exactly offset plus 30, so the final `Array.Copy` stays in bounds. Any gap between the named type rows and the offset is left null as before.

A test should build the form and check the row headers. The first loop flag row should carry `NameFlagSH[0]`. The relay grid's inversion row should sit at `RowLevelRelay`. The first zone name should appear at `State.usOffsetForShReleayGM` in the relay grid and at `State.usOffsetForShKeyGM` in the key grid, with the total row counts unchanged. For `KeyToInt`, it should confirm that a string of `Passport.Length` hex characters is accepted and that strings one shorter or longer are rejected.